Applying a physical inventory difference to a dynamic location no longer lines up with how DynamicLocation.AddQuantity is meant to be called. The quantity correction should still be booked as a DynamicInventory movement, with no related records attached. Inventory apply must keep working.

Today, when a position protocol item has a non-zero QuantityDifference, the apply step calls DynamicLocation.AddQuantity with only the location ID, the difference and the DynamicInventory movement type. It then records the difference as the applied quantity through SetQuantityApplied. AddQuantity probably now takes five more trailing arguments, required or at least expected, that link a movement to related records. An inventory correction has nothing to link, so the call should state that plainly and not rely on defaults.

I will pass -1 for all five. That fits the "nothing" convention the codebase seems to use for IDs, but I still need to check that AddQuantity reads -1 as "none" and not as a real key. The QuantityDifference check and the SetQuantityApplied call stay as they are. Other callers of AddQuantity probably need the same review. A test should confirm that applying a protocol with a difference changes the location by exactly that amount, stores a DynamicInventory movement with no linked references, and sets the applied quantity to the difference.